Boolean results should come back as clean editable meshes. Their vertices should be merged only where Manifold puts them at the same position, without the planarizing pass they get now. Callers also need a named choice of operation (union, subtract, intersect), with "difference" accepted as another name for subtract.

Today the result builder in MeshBoolean flattens Manifold's TriVerts into an int index array. It returns null when that array is empty, and otherwise hands positions, indices, ShadingCrease and colours to Generators.Finish with planarize: true. Manifold's output is probably already consistent topology, so a pass that planarizes is the wrong clean-up. It can probably nudge vertices off the exact surface the boolean produced. An exact weld merges only vertices at identical positions, so it keeps what Manifold computed and still lets shared corners join. I'll switch the call to exactWeld: true. The empty-result null stays as it is.

Finish's options are changing alongside this; other callers now pass a crease of 30f positionally. Whether planarize still exists on Finish, and who else uses it, needs a look. I'm also adding the operation enum here with Difference aliased to Subtract, so both names compare equal. A test should check that a boolean of two overlapping boxes gives no moved vertices and a closed, welded mesh. It should also check that Difference and Subtract give identical results.